The server reply check in GameData only makes sure a quote character is present, so a malformed reply missing the separator or the closing quote gets past it and breaks the parsing that follows. Such replies should count as failed attempts instead. Also, re-enabling the object, or a destroyed duplicate, leaves extra sceneLoaded handlers behind.

The download loop treats a reply as usable when there is no error, the response code is 200, the text has at least two characters and contains a "'". The parsing further down probably relies on a "|" separator and a closing quote after it, so a reply with only a leading quote passes and then fails there instead of being retried. I'll add two conditions to the same failure test. The reply must contain "|", and the first quote found from index 1 onward must not come before the separator. IndexOf returns -1 when there is no second quote, and -1 is less than any valid separator index, so that case fails too. Those replies then go down the existing retries/error path. Tests should cover a valid reply, one with no separator, and one with no closing quote after the separator.

OnEnable adds OnNewLevel to SceneManager.sceneLoaded, and nothing ever removes it. Every re-enable adds another handler, and a destroyed duplicate stays subscribed. A matching OnDisable that unsubscribes fixes both cases, and it is simpler than guarding with a flag. A test should toggle the component and confirm OnNewLevel runs once per scene load.